The team invite panel no longer builds: it stores the result of TeamManager.GetMemberByGuid in a TeamMember variable, and that return type has changed. Filtering out players already in the team must keep compiling and working, or the invite lists break.

The invite panel filters three candidate lists so that players already on the team drop out. Each filter calls TeamManager.GetMemberByGuid and keeps the result in a local typed TeamMember. The method now returns TeamMemberUnit, so those three declarations no longer match and the file fails to compile. The fix is to retype the locals to TeamMemberUnit. I could use var instead, but the explicit type fits the surrounding style and makes the dependency visible. Only the null check is used, so behaviour stays the same: a non-null result removes the entry from the list or skips it.

Other callers of GetMemberByGuid across the project probably need the same update and still need checking. A test should confirm that a guid belonging to a current team member is still filtered out of each list and that non-members still appear.